When a route follows an airway against the airway's stored point order, the expanded route lists the airway points in the airway's order, not the order flown, and the result looks wrong. The points should follow the direction of travel. Also, closing or cleaning up the route editor when no chart is attached should not fail.

In the airway branch of the route expansion, the code swaps index1 and index2 when index1 is larger. It then adds airway.Points.GetRange(index1, index2 - index1), so a reversed leg comes out in airway order. For indexes 5 and 2 it adds 2, 3 and 4, when a flight from 5 toward 2 should give 5, 4 and 3. The branch also does an extra i++, which probably skips the next iteration that the comment says adds the end point. I keep GetRange for the forward case. For the reverse case I add points by counting down from index1 while k > index2, so the end point is still left for the next iteration. I drop the i++ so that iteration runs. When index1 equals index2, GetRange has length zero, so nothing is added. A test should check the 5→2 and 2→5 cases and that the end point appears exactly once.

Separately, the cleanup code sets _chart.InputAction = null with no check. If _chart is null, that throws inside the try block before the route visualizer is removed. I guard it with the same ReferenceEquals null check already used for _newRouteVisualizer.